In AddGroup, the local variable holding the current player is named m_localPlayer, the same as the static field Player.m_localPlayer it is copied from. A reader can easily confuse the local copy with the shared field. The variable should get a plain local name, and the behaviour should stay exactly the same.

AddGroup copies Player.m_localPlayer into a local named m_localPlayer. It null-checks that local together with radial and elements, then passes it to RaceOf and For. The m_ prefix marks member fields, so a local with that name reads like the static field itself. Anyone scanning the method could think RaceOf or For receive the field directly, or that the field is being shadowed on purpose. I want to rename the local to localPlayer, which follows normal local naming and still says what it holds.

This is a rename inside one method, so I won't restructure anything. I also won't drop the local to read Player.m_localPlayer at each use. Taking one snapshot before the null check keeps later uses consistent with the value that was checked. All three uses of the old name change together: the null check, RaceOf, and For. Nothing outside the method refers to the local, and behaviour doesn't change, so compiling is enough to confirm it. No new test is needed.